Joining a friend by typing "host:port" crashes the join flow when the port is not a number from 0 to 65535. The player gets no feedback. A bad port should instead show an error, close the join popup, and leave the running host untouched.

Today the join coroutine sets networkAddress from the text before the colon. It then calls ushort.Parse on the text after it. A non-numeric or out-of-range port such as 70000 throws at that point, which kills the coroutine. The popup is left in a half-finished state and no message appears. I use ushort.TryParse rather than catching the exception, because a bad port is ordinary user input and not an exceptional case. On failure I set ErrorMessage to "INVALID PORT" and fill ErrorText with "ERROR: " plus that message, following the pattern the error path already uses. Then I invoke OnError, wait OnConnectedWaitTime, invoke OffJoinByID, and break out before touching networkPort, so nothing else changes and the host is not stopped.

Input without a colon still skips straight to closing the panel, so I leave that branch alone. Only the validated port reaches networkPort. A test should type port 70000 from the join row. It should then assert that ErrorText reads "ERROR: INVALID PORT", that the text is showing, and that NetworkServer is still active. After OnConnectedWaitTime it should assert that the FriendsList popup is no longer active.